This test class has its own private restart helper, which duplicates the shared base-class restart. The copies can drift apart. The quit test needs a restart that does not save the profile itself, because the game has just saved on quit. One shared restart path should serve all tests.

This test class defines its own private static Restart. It resets EngineHost, boots, runs for 1.2 seconds, clicks Next, selects profile slot 1, answers the profile prompt with AnswerB, and runs a little longer. The base class has a protected Restart that does the same boot sequence, except that it first calls Profile.Instance.Save(). The private copy probably exists because the quit test must not force an extra save. After "common.quit" and Answer2, the game has presumably saved already. Saving again from the test would hide whether the game really persisted the state that the later asserts check, such as the car being "Sedan".

I will give the base Restart a bool save parameter that defaults to true, and guard the Save call with it. Then I delete the private copy and call Restart(save: false) in the quit test. The named argument makes the intent clear at the call site. The default keeps every existing caller's behaviour the same. I still need to check that the base boot steps match the deleted helper exactly.